When the temporary folder cannot be created, for example because its path runs through an existing file, asking for a temporary file crashes with a null reference error. Callers should get no file back instead, so they can handle the failure.

GetTemporaryFile reads TempDirectory.FullName directly. TempDirectory probably yields null when the folder cannot be created. In that case the method throws a NullReferenceException before it builds a name, and that error says nothing useful to the caller. I will read TempDirectory once into a local and return null when it is null. That matches what the summary can promise: a FileInfo when the folder exists, null when it cannot be made. Reading the property only once also avoids a second creation attempt with a different outcome. I prefer this to letting the exception escape, because callers already receive only a FileInfo and can check it.

CreateTemporaryFile still needs a look to confirm it passes the null through and does not dereference it. The doc comment should state the null case. A test should set TempDirectoryPath to a folder beneath an existing file and assert that CreateTemporaryFile returns null.